Contextual and chained-contextual substitution rules do not apply correctly. Class-based rules cannot be matched because the symbol matcher only accepts a font-style lookup, not a glyph class definition table. Glyph-by-glyph comparisons of code points also seem to fail even when the values agree. Rules of both glyph and class format should match whenever the run's glyphs or classes line up.

Today `MatchSymbols` takes a `kn` and maps each code point through `pty` before comparing it with the pattern value. The new context matchers need the same walk, forward from `index + 1` or from `index + rule.ClassCount()`, or backward from `index - 1`. But they have to map through a class definition, a `DataBlock2` fetched from the subtable or record, and call its `Map`. So I am retyping that parameter to `DataBlock2` and calling `Map`. Any other callers that still pass a `kn` need a look and need adapting.

The raw comparisons in the word matcher and in the sequence walk use `!=` between a `CodePoint` and a freshly built `CodePointRange`. My guess is that this operator compares references or is otherwise not value-based, so a new range never equals the run's glyph and matching fails. I am switching to `Equals`, which the new ligature matcher also uses, rather than adding or changing operator overloads on those types. That would have wider effects.

Tests should cover several cases: a class-format context rule that matches; a chained class rule with backtrack and lookahead classes; a glyph-format rule whose inputs equal the run; and a rule that fails near the run's ends, where `FitsInRange` should reject it.